The client record helpers (IsNormal, IsRegistoInativo, IsPlafondConfirmado and the rest) compare a situation's action code against a free-standing enum. That enum is not tied to the client situation types table, which now has its own table class and record type and also travels through the XML layer. The checks should take their action codes from the same place that defines that table, so the meaning of an action lives in one spot and cannot drift.

Each Is… helper on this record takes a short accao and compares it to a cast member of TerceiroSituacaoEnum: NORMAL, REGISTO_INATIVO, PLAFOND_CONFIRMADO, PLAFOND_RIGOROSO, CONTA_CONFIRMADA, CONTA_EM_ALERTA, CONTA_CORTADA and CONTA_EM_CONTENCIOSO. The situation types table (TBL_TipoSituacao) is getting a proper home. There is a TipoSituacaoCli table, a TipoSituacaoCliRec record with an Accao column, and XmlTipoSituacao to read and write it. With that in place, the action codes belong next to the table as a nested TipoSituacaoCli.AccaoEnum, using PascalCase names. I could keep TerceiroSituacaoEnum and alias it. Doing that would leave two definitions that could diverge, so I point every helper at the nested enum instead. The bodies stay simple: cast to int and compare.

The numeric values must match the old enum exactly, because accao values are already stored in data and exchanged through the XML "accao" attribute. A reordered or renumbered member would silently flip these checks. I still need to look for other users of TerceiroSituacaoEnum across the project and either move them over or retire the old type. A test should pin each helper to its code. For every AccaoEnum member, the matching Is… method should return true and all the others false. A value outside the enum should make every helper return false.